When a selected object is dragged, its own child colliders (a cushion on a chair, say) get treated as obstacles or surfaces, so the object jumps onto itself. After a press and release, it can also keep following the mouse. It should ignore its own children, and the drag should stop when the mouse is released.

In the raycast loop the hit on the target's own transform is already skipped, but the child check is wrong. It iterates over item.collider.transform instead of target.transform. Inside, it compares item.collider.transform with target.transform, which was already ruled out just above. So ischild never becomes true, and hits on the target's own child colliders count as other objects. The fix is to walk target.transform's descendants and compare each child with the hit collider's transform. The other rule has the same inverted loop and needs the same correction.

Separately, StartDragImmediate and the pointer-down handler both assign draging = target.StartCoroutine(StartDrag()) without stopping an existing one. A second start orphans the first coroutine, so stopping draging later leaves one still running. I stop any existing draging coroutine before starting a new one. A test should cover two things: a child collider in front of the target leaves its position unchanged during an immediate drag followed by a press, and after release, moving the mouse no longer moves it.